The client's common helper code no longer builds against the updated shared types. Several enums used for page status, tree/list display and chart fields now use differently named members. The null-or-zero check now lives in the shared utilities rather than the client utilities. The accounting period values on SysData are no longer strings. Until the helpers are brought in line, the client cannot be compiled. The behaviour must stay the same: base-code numbering, right-click column options, report back/board display, chart data, and period date defaults.

The helpers in CarpaClient.Common still refer to the old shapes of several shared types. The user-code numbering logic branches on BaseTypePageStatus.add, browse and edit. The report display helpers, IsShowBack, IsShowBackHasTopId and the flag computation, compare TreeOrList against list and tree. GetChartDataSource checks ShowChartField.Qty. PBHideRightClick calls AppUtilsClient.IsNullOrZero. SetFtypePeriodDate assigns SysData.AcYearPeriod, IniAcPeriod and AcPeriod straight into string variables. None of these match the current shared definitions, so the file fails to compile.

The fix is to retarget each reference to its current equivalent, keeping the meaning the same. For the page status, adding becomes Add, browsing becomes View and editing becomes Modify. The numbering rule still holds: on add the code is the parent's user code plus "01", and on view or modify it starts at "01" when no sibling code is stored. For TreeOrList, the default stays the list value and the test stays against the tree value, so tree mode still returns early and leaves the caption alone. The chart branch that builds the "数量" series should key off ShowChartField.Count, which I take to be the renamed quantity member. It is worth a quick check of the enum to confirm that Count really means quantity and not something else. In PBHideRightClick, only the class changes: AppUtils.IsNullOrZero(rIndex). The add, hide and reset-column options should still be enabled only when rIndex is zero.

I could add aliases or a compatibility shim for the old names instead of touching call sites. That would just preserve names that no longer describe the types, and it would spread two vocabularies through the code. Updating the call sites directly is smaller and keeps this file consistent with the shared library.

The period code needs the most care. The period values are now numeric, so they have to be turned into strings explicitly. The year can use a plain ToString(). For the period number, whether IniAcPeriod (while IniOver is 0) or AcPeriod, I'll format with "00", so a single-digit period becomes "01" and not "1". The code that follows probably builds a date string from periodyear and Periods1, and an unpadded month would likely produce a wrong or unparsable date. The else branch for explicit periods deserves a look to make sure it formats consistently too.

Other files need cleanup alongside this one. A copy of BaseFilterRangePtypeForm sits in CarpaClient.Common inside another file, and the AfterSelectorEnterPress delegate is declared in the delegates file. Both probably now collide with definitions elsewhere in the project or the shared library, so those duplicates should go. I still need to confirm that the surviving definitions have the same members the callers use, for example the userCode and fullName fields and doConfirm wiring.

For testing, I want to pin down the following. The add path yields the parent code plus "01". The view and modify paths start at "01" with an empty stored code. Tree mode short-circuits IsShowBack, and the flag parameter still overrides treeOrList. The Count chart field produces the quantity series. PBHideRightClick enables the column options only for a zero row index. SetFtypePeriodDate with the default "-1" uses the initial period before initialisation and the current period after it, and for periods below 10 the period string is zero-padded to two digits.